The test scene's shop doesn't match what the game expects in two places. First, the three free clothing pieces (cap, cape and sneakers) should form an outfit set that the rest of the game recognises by their shop IDs, 30, 70 and 20. Today they just take their position in the list. Second, selecting a locked item, such as the helmet, should describe it as "Locked: reach" plus the unlock height, for example "Locked: reach 1,000". Today that text has no localized string behind it. Both are needed so the shop and avatar tests can check real behaviour.

FillShop builds the shop list one entry at a time and gives every entry the current shop.Count as its ID. IDs are therefore just list positions: the cap is 0, the cape 3 and the sneakers 5. Anything that refers to the free outfit by a fixed ID, probably the default or starter outfit logic, never finds these items. The summary comment already notes that clothing comes first because look-up by accessory walks the list until it meets its item. That look-up walks the list, so I expect moving away from positional IDs is fine for it. Any look-up by ID still needs a check to confirm it matches on m_id and not on index.

The least disruptive fix is to pass literal IDs 30, 70 and 20 for the three free pieces only. Every other entry keeps shop.Count, so the order and the rest of the IDs stay as they are. I could renumber the whole list, but that would change IDs the other tests and saved purchase data probably depend on. The risk with mixing literals and shop.Count is a collision: if the list grows past 20 entries, a later item would get ID 20 and clash with the sneakers. I need to count the eyes, patterns and powerups and make sure no later shop.Count lands on 20, 30 or 70. I'll also note in the summary comment that the free clothing is an outfit set with those IDs.

For the locked text, the item panel formats a locked item's description from a localized string that takes the unlock height as its argument. The test scene never registers that string, so the panel probably shows the bare key, or formats nothing useful. Since FillShop already owns the shop data, I'll register the one formatted string there through Localization.instance.Set, as "Locked: reach {0}". The digit grouping in "1,000" has to come from the caller's number formatting, not from the string, so I should confirm the panel formats with grouping. The other shop texts appear in the tests as their raw keys (for example item_shield_big_desc), so this is the only string that needs a real value.

Tests should check that selecting the 500-gem tile under Head in the Clothing category shows item_helmet with the description "Locked: reach 1,000". Priced powerups should still show their description key. Separately, a test should confirm the three free clothing items carry IDs 30, 70 and 20 and that buying, equipping and previewing other clothing still works with the mixed IDs.